When the analytics client posts hits to the collect URL, nobody learns whether they arrived. A request that fails at the network level, or that the server answers with an error status, is ignored without a trace. Failed sends should show up in the log, without the caller ever having to wait for the send.

Right now the send loop builds the form fields for each tracking id and calls http.PostAsync on the shared HttpClient, then drops the returned task. That keeps the caller from blocking. The cost is that a faulted task and a non-success response both disappear unseen, and the response object is never disposed. I don't want to await or block on the task, since the class promises that sending does not block the caller. So I chain a continuation onto each post instead. If the task faulted, I log a warning with the collect URL and the inner exception's message. Otherwise I dispose the result and warn with the numeric status code when IsSuccessStatusCode is false.

This needs the LORVARELLib logger import, and the class summary should now say that a failed send is only logged. Successful hits must behave exactly as before. The new analytics test drives hits through a loopback collector and checks that every tracking id gets its fields, so it covers that path.